The mail tests leave the device in a worse state than they found it. When the test fixture is disposed, it empties the store's account and contact lists and deletes the entire mail services registry tree. Any accounts, contacts or other service entries that existed before the run are lost. On a real or shared device this destroys user data, and it can also break other tests or tools that rely on those settings. After the tests run, the accounts, contacts and unrelated registry entries should be left exactly as they were before.

The MailTests constructor overwrites Accounts.txt and Contacts.txt under Store with fixture data: "ActiveSync", "Work", "Home", and two contact lines. Dispose then writes empty strings to both files and calls DeleteSubKeyTree on Services under HKCU. That is where the damage comes from. Blanking the files throws away whatever was there before, and deleting the whole Services key removes every service registration, not just the ones the tests create.

My plan is to snapshot both files before the constructor touches them. I'll keep the contents in readonly fields initialised from File.ReadAllText. Field initialisers run before the constructor body, so the snapshot is taken before the overwrite. Dispose then writes those contents back. For the registry, I'll delete only the subkeys the tests create, Services + "\\ActiveSync" and Services + "\\Flex", and leave their siblings alone. I should confirm that those are the only subkeys the tests and the app under test write, because any other key would now be left behind. DeleteSubKeyTree throws if a key is missing, so both keys have to exist by the time Dispose runs, or a test that never reaches them would fail in teardown. That still needs a look.

One edge case: ReadAllText throws if either file is missing, so this approach assumes both files already exist on the device. ShareTests has a similar problem. Its constructor deletes every GPSLocation_*.pwi note in Notes. I'll stop doing that and instead snapshot the directory before the test, then find the new note as the only file not in that snapshot. A good check is that a pre-existing account, contact and note all survive a test run.